Typing only a file name, such as "test.log", into the path box and pressing Start does not work, even when that file sits in the current working directory. Users expect a bare name to mean a file in the working directory, and such a file should be watched and its new content shown like any full path. Pressing Start several times should also not pile up work: each timer tick should read the file once, and old watchers or dialogs should not be left undisposed.

Start takes the directory to watch from Path.GetDirectoryName(this.textBoxPath.Text). For a bare file name that gives an empty string, and a FileSystemWatcher probably cannot be built on an empty directory, so Start fails before the first read. Resolving the text with Path.GetFullPath first gives the working directory as the parent. I only change the directory argument. FileWatcherReader still gets the text as typed, which resolves against the same working directory when it opens the file. The alternative would be to special-case an empty result and fall back to Environment.CurrentDirectory. GetFullPath covers that case and relative paths like "sub\x.log" in one step.

Start can also run again without a Stop in between. Each time, it replaces this.watcher without disposing the old one, and it adds another tim_Tick handler. The comment already admits that several Starts make one tick read several times. I dispose any existing watcher before creating the new one. I also remove the tick handler before adding it. Removing a delegate that is not attached does nothing, so the first Start is unaffected.

While I am here, the About form is never disposed after ShowDialog. The open-file dialog is only disposed when the user does not cancel, so I dispose it on every path. The reader's FileNotFound is currently raised without a null check, so reading a missing file with no handler attached would throw. It should fire only when a handler exists and otherwise just return "". A test should set the working directory to the test folder, enter "test.log", start, append a line, and wait for the log to show both lines.